The product information page crashes when the requested product does not exist, for example when the "id" parameter is missing and falls back to "0". Instead of throwing, the page should still render, showing other products drawn from all categories.

Right now GetotherProduct calls GetOtherProduct with ProductInfo.CategoryId.ToString(), and the existing comment already admits that a null ProductInfo makes that line throw. Getproductinf runs first and probably leaves ProductInfo null when no record matches the id. That is exactly the case when "id" is absent and defaults to "0". So one bad or missing id takes down the whole page. Category 0 is taken here to mean all categories, so passing "0" when ProductInfo is null gives a sensible list of other products rather than an empty one.

I keep the guard inline at the call rather than returning early. An early return would leave OtherProduct unset, and the three list getters index into it, so they would likely fail next. I also update the ordering comment in the page-load path to note the category-0 fallback. Whether the rest of the page copes with a null ProductInfo still needs a look. A test should request an unknown or missing id and check that OtherProduct gets filled from category "0" without an exception.